There is no test showing that the ShowMessage formular from the agent's cell method table works in a spreadsheet cell. A formula like ShowMessage("合格") should pop up its message when entered in a cell and leave the cell empty (DBNull). This behaviour should be pinned by a test so it does not regress.

The test class already has a local-server setup (UseLocalServer), a way to build a sheet from a FunctionInfo (SheetWith), and a field-formula test that queries the server. What it lacks is a check that a formular from the agent's cell method table, here the type Cyroto.Formulars.ShowMessage, can be evaluated inside a cell. I look up the formular in Agent.GetCellMthds() by its full type name rather than constructing it directly. That way the test also proves the method table actually registers it. ISLocalDll has to be true on the client login info, probably so the local formulars are loaded.

Since the formula shows a message box, I capture the dialogs through ReportTests.ClosingMessages. That helper probably closes each dialog and returns its text. The test should pin down three things. The lookup finds the formular at all, so null entries in the table must be skipped. The cell value after evaluation is DBNull.Value. The captured messages are exactly the single string "合格".